Once the game config finishes loading, the restaurant appears, but the HUD never comes up over it. The main scene's loading text also never reaches completion, so it does not go away. The whole start-up should end with the HUD shown exactly once and the loading indicator cleared. This should hold whether the config came from the server or from the files on disk.

Right now GameConfiLoadingCompleted on SCTileMapScene sets mIsGameLoadingCompleted, logs "Game loading completed", and lets SCVideoAdManager place or remove the terrain's video-ad TV. Nothing else happens. The main scene now drives loading. It sets the check-config stage in Start, posts the checksum request, and then loads the config, falling back to the files if the request fails. It shows "Loading N%" until it is told loading is completed. This callback is the one point where both the online and offline paths converge, so it is where the HUD should appear and the completed stage should be reported. I'll tell the current scene, through CSceneManager and its SCMainScene component, to set eSCGameLoadingStageCompleted. That hides the text and logs the stage, which a test can check.

For the HUD, I'll load the user-interface scene prefab from Resources and parent it under the tile map's parent. I'll only do this when SCUserInterfaceManager reports no user-interface scene yet, because the callback may run more than once and a second HUD would stack. Tests should run online and offline and assert three things: the completed stage appears in the log, there is no "Loading failed", and settings opened from the HUD show their English texts.